Fire-and-forget calls in the Android activities are written inconsistently: each one discards a returned task that nobody should hold. The helper should be usable as a plain statement, and the error-triggered reload on the home screen should use the ordinary load call.

Today every fire-and-forget site in these activities, such as the home screen's error-triggered reload, its language-change reload through `RefreshAsyncCommand.ExecuteAsync(RefreshMode.Reload)`, and the base activity's resume load, assigns the result of `FireAndForgetSafeAsync(ViewModel.ErrorHandler)` to a discard. That pattern suggests there is a task worth looking at. It is also what breaks once the helper stops returning one. I plan to have the helper return nothing, which makes the discard a compile error, so every call site becomes a bare statement. Keeping the task return and leaving the discards would not enforce that callers never await it.

The home screen's error path also passes `forceRefresh: true`. I'm dropping that so it calls `LoadAsync()` like the base activity. I still need to check what the default does and whether the parameter survives at all. Errors should still go to `ViewModel.ErrorHandler`. A test should pin down that an exception from `LoadAsync` reaches the handler and does not escape. Other callers of the helper across the project probably need the same cleanup.